When a Skill_Copy_Point skill hits a player and its copy list (CopyState) is empty, the hit can fail with a null reference. This happens if no earlier cast of that skill ever built the list of passives to add. A hit with nothing to copy should still resolve normally: the damage and OnDamaged handling run, and no copied ability is applied.

In the hit path, the skill calls HitDamage and OnDamaged, then loops over WorkAddPassive.Count to apply each entry through PassiveEffectCustom. WorkAddPassive is declared without an initializer. The existing comment says it is only built when CopyState is non-empty. So on an instance where CopyState has always been empty, the field is still null when a hit arrives, and reading .Count throws. The damage has already been applied by that point, but the rest of the hit handling is cut off.

The simplest fix is to initialize the field to an empty list at its declaration. The loop then runs zero times, and no null guard is needed at every use. I prefer this to a null check in the hit handler because any other reader of the field gets the same protection. I will also rewrite the comment so it no longer says empty-CopyState hits rely on an earlier cast. I still need to check whether the code that rebuilds the list clears it when CopyState later becomes empty. If it does not, entries from an earlier non-empty cast may linger. A test should fire a hit on a fresh instance with an empty CopyState and check that no exception is thrown, that damage is applied, and that PassiveEffectCustom is never called.